Planting on a mesh with fewer than 100 vertices hangs the game: the vertex-populating routine never returns once every vertex holds a plant, and the clean-up step can't finish when fewer than 20 plants exist. Small meshes should be filled completely, cleared and replanted, and the call should return. Plants should also stand exactly along each vertex's world normal; today their up axis only roughly follows it, so they lean on most surfaces.

The loop in populateVertexs1 keeps planting while mesh1VertexsFree is greater than mesh1Vertexs.Length - 100, and otherwise frees 20 random occupied vertices. On a mesh under 100 vertices that threshold is negative, so once every vertex is full the free count of zero still passes the check. The planting branch then picks only occupied vertices, planted stays below 20, and the loop spins forever. Even with the threshold fixed, the clearing loop needs 20 occupied vertices, which a mesh of fewer than 20 vertices never has. I'll clamp the threshold with Mathf.Max(..., 0) so a full small mesh falls into the clearing branch, and end the clearing loop once every vertex is free again. I prefer this to special-casing small meshes, because the 500-vertex behaviour keeps its 400 threshold and 20-plant batches.

For orientation, Quaternion.LookRotation(Vector3.forward, normal) treats normal only as a hint. The plant's up axis matches the normal only when the normal is perpendicular to forward, and it breaks down when the normal points along forward. Passing Vector3.Cross(Vector3.right, normal) as the forward direction gives a vector perpendicular to the normal, so up is exactly the normal. A test should build a 10-vertex mesh and call populateVertexs1 on a worker with a timeout. It should check that the call returns and that exactly 10 extra plants remain.